From the desktop app an operator cannot yet do several things that the timer is meant to support. They cannot take the swimmers' names off a session's scoreboard. They cannot list a course's race log files or replay one of them on the current heat. They cannot shorten a single lane's race distance in the current heat. They cannot switch what a course's scoreboard shows between the race, nothing and the time of day. The new dialogs and controller actions need these requests to reach the timer. Without them, the operator has to do these jobs at the timer itself.

This helper is the app's proxy to the timer over the hub connection. Each request is a one-line forwarder. Plain requests go through Call(nameof(X), args...). Requests that return a value go through Call<T>. Streamed payloads such as the licence file or the raw race log go through _connection.StreamAsyncCore<DataPacket>. The timer-client interface now declares ClearScoreboardNamesAsync(sessionId), GetLogFileNamesAsync(courseId) and ReplayLogFileAsync(courseId, fileName). The race-timer interface declares SetLaneRaceDistanceAsync(courseId, laneNumber, distance) and SetScoreboardStateAsync(courseId, state). This class has to supply all five, or the project won't build and the controller's new SetScoreboardStateAsync and scoreboard-name features have nothing to call.

I keep the existing pattern and use nameof for the hub method name. The proxy's method names then have to match the server's hub methods exactly. Whether those hub methods already exist under these names and parameter orders still needs a look. For the log file names I return Task<List<string>> through Call<List<string>>. A streamed packet call would be wrong here: the result is a short list of names, not a file, and streaming is only for bulk data like the raw log zip. Replay returns a plain Task. Its effect, the race being raced again on the current heat, comes back through the usual race events rather than a return value.

SetScoreboardStateAsync takes the ScoreboardState enum, so the Common.Enums namespace has to be imported. Two things need checking here. The hub protocol's serializer must send the enum in a form the server reads, whether number or name, and it should match how other enums cross the wire. The argument order must also match the server for SetLaneRaceDistanceAsync, where three ints could be silently swapped. I place each member next to its alphabetical neighbours among the timer-client calls, and put the race-timer ones in the race-timer region after ClearScoreboardLanesAsync.

A test should use a fake connection that records the method name and arguments. It should check that each of the five methods sends the right hub name and its arguments in declaration order. In particular, courseId, laneNumber and distance must keep that order, and the enum value must arrive unchanged. It should also check that GetLogFileNamesAsync hands back the list the connection returns.